The test harness cannot answer file dialogs: setting the chosen file name fails for the dialog's derived type, and closing the dialog's form is still read as Cancel, so the program never gets the file. Clicking anything other than a button or radio button fails too. Tests need both to drive the program like a user.

When a DialogForm comes up, the harness looks up the private "fileNames" field through dialog.GetType() with FlattenHierarchy. That flag only reaches static members of base classes, not private instance fields. The field probably lives on SWF.FileDialog, so an OpenFileDialog or SaveFileDialog gets Nothing back and SetValue fails. I will look the field up on GetType(SWF.FileDialog) directly. Even with the name set, closing the dialog's form makes the dialog report Cancel. So I also set the FileDialog field "disable_form_closed_event" to True, but only when NextInput is given. I still need to check that this field exists under that name in the runtime the tests use. With no input, the form still closes as Cancel.

Click calls PerformClick late-bound on whatever the control is, but only Button and RadioButton have it. For labels, picture boxes and the like, I will raise OnClick through the existing Raise helper. Tests should check that an answered dialog returns OK with the given path, and that clicking a non-button control runs its Click handler.